The security wrapper classes (SecurityInfo and its siblings) only work when they wrap a real COM object. If they are handed a plain managed implementation of the internal interfaces, for example a test double or an in-process implementation, then reading Interface or calling Dispose fails. They should work with either kind of backing object, and COM-backed behaviour should stay as it is.

Today the Interface getter takes the IUnknown for m_Impl and rebinds it with Marshal.GetTypedObjectForIUnknown using m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject whenever m_Impl is not null. Both calls assume m_Impl is a runtime callable wrapper. ReleaseComObject rejects objects that are not COM objects, and rebinding to a plain managed class type is not meaningful. So I will guard both places with Marshal.IsComObject. For a managed m_Impl, Interface reuses the same instance, and Dispose just clears the field. GetIUnknownForObject still works for managed objects, so the Release after it stays balanced on both paths. I prefer this guard to catching exceptions or adding a separate managed wrapper type, because it applies the same way to every sibling wrapper.

I also declare m_Impl here, typed as the internal ISSecurityInfo. The other partial parts of SecurityInfo still need a look so the field is not declared twice. In ObjectPrincipalsEx, the public mode argument is probably a different enum type from the internal CeRightsMode that get_ObjectPrincipalsEx expects, so I cast it explicitly. Whether the two enums' values line up still needs checking. A test should build a wrapper over a managed fake, read Interface, and dispose both the original and the copy without exceptions. COM-backed disposal should still release as before.